When the server sends a close-complete notice, a remove-main-task notice, or a task-progress notice for a task id that is not in the client's mission config table, the client dereferences a null mission and throws. Such notices should simply be ignored, so that a config mismatch between server and client does not break mission message handling.

Each of the three handlers (msg_SC_CLOSE_COMPLETE_EVENT_NTF, msg_SC_REMOVE_MAIN_TASK_NTF, and the progress handler) looks up the task with sdConfDataMgr.Instance().m_missionDB[taskId] as Mission and immediately reads tInfo.TaskType. The comments in the close-complete and remove handlers say outright that the id is assumed to exist. The indexer apparently returns null for an unknown key rather than throwing (it behaves like a Hashtable), so the null shows up one line later at the TaskType access. I want an early return right after the lookup in each handler, which matches how the progress handler already silently ignores task types it has no case for. I'm not logging a warning, to stay consistent with that silent behaviour, though the existing Debug.Log of the task id still runs first. I'm not adding ContainsKey, because the as-cast null check also covers an entry that exists but is not a Mission. The comments that describe the assumption need rewording so they say a missing id gives null and the notice is ignored.

Other callers of m_missionDB probably share the same assumption and still need a look, but this work is limited to these three handlers. A test should send each notice with an id absent from m_missionDB and check that nothing throws and no panel is touched. It should also check that known ids still dispatch by TaskType as before.